Progressing a daily quest can break when that progress completes it. A completed quest is moved to the front of the held daily quest list, and updating by quest id then fails partway. Every held quest with the given id should advance once, without errors.

SetDailyTaskValue walks thisDailyTaskInfo with a foreach and calls AddDailyTaskValue on each entry whose TaskID matches. When that call completes the quest, DailyTaskComplete moves the quest to the front of the same list. Changing a List while a foreach enumerates it makes the next step of the loop throw. So the first quest that completes inside the loop aborts the update, and later matching quests are never advanced.

I'll switch to an index loop and read thisDailyTaskInfo[i] directly. Taking a snapshot copy first would also work, but it allocates on every progress event. Moving the entry at i to index 0 only shifts the entries before i, so nothing after i is skipped. The moved entry is not visited again, which avoids advancing it twice. I'm assuming the move keeps the count the same; I still need to check that DailyTaskComplete does not remove entries. A test should hold two quests with the same id, one of them one step from completion, and confirm there is no exception and each quest advances exactly once.